Objects belonging to a chapter's downloaded missions can't be instantiated from the download directory. Resource loading assumes one asset bundle per object, named after the object. Chapter missions actually ship in one shared pack per chapter, so terrain and other mission objects fail to load.

Right now `AssetBundleLoader.GetAssetBundleName` simply returns the object name, so the loader looks for a bundle named after the object. The resource manager then calls `LoadAsset` with that bundle name. For a chapter, everything lives in one pack listed in `MissionInfo.pkg_name`. So a bundle named after the terrain doesn't exist, and even if the right pack were opened, asking it for an asset named after the bundle would find nothing. I'll resolve the bundle name from `ShooterData`'s `MissionInfo` rows. If any of `mission_static`, `mission_dynamic`, `mission_blindage` or `mission_terrain` ends with "/" plus the object name, I return the `pkg_name` with the extension stripped. Otherwise I fall back to the object name. The load call must then ask for `objName`, not the bundle name. Matching on "/" plus the name avoids partial suffix hits. Empty `pkg_name` is skipped.

In the test, I write a placeholder `chapter5.unity3d` into `DownloadManager.DIR`. I then instantiate "terrain" through an "r://" path built from `GetAssetBundleName("terrain")` and assert the clone is named "terrain(Clone)". This proves the object is taken by its own name from the chapter pack. It probably relies on test data mapping terrain to chapter5.